Attribute lookups across the game name the same stat in many different ways. Movement speed alone appears as SPEED_BOOST, MoveSpeed, moveSpeed, MovementSpeed and movement_speed, and attack and health have similar variants. The Heavy Z boss's ice-mage speed buff should apply to the stat the movement code actually reads, and every caller should use one consistent set of attribute names.

Right now HeavyZSpellCaster casts AttributeType.SPEED_BOOST to an int. It uses that attribute in three places: when setting icemageSpeedMod after the 3-second wait, when re-applying the mod while iceMages is non-empty, and when clearing it once no mages remain and the boss is not TooCloseToShip. BasicCharacterMove reads its speed through its own name, character_stats_type.movement_speed. Whether SPEED_BOOST and that name resolve to the same attribute index still needs a look. If they differ, the buff never reaches the movement code. I am moving every caller onto the single CharacterAttributeName enumeration, using MovementSpeed, Attack, Health, CritChance and ElementAttack, so each stat has one spelling. The alternative is to keep adding aliases to the old enum, but that just preserves the drift. I keep the (int) casts where the call sites already use them.

One edge case worries me. ClearModifier now runs on the movement-speed attribute itself. If that method drops every modifier on the attribute, it could also remove other speed effects on the boss, so I need to check its semantics. Other files map extraHP and maxHp to Health, which I should double-check too. Tests should pin down that the boss's effective speed scales with Mathf.Pow(speedMultiplier, iceMages.Count). They should also check that the modifier is cleared and the boss stops once the mages are gone, unless it is near the ship.